Saving alerts in the alert module fails as soon as real data goes through it. Choosing more than one event, or giving an event a status, produces an insert the database rejects. The item, parameter and recipient inserts for an alert are malformed. Deleting alerts fails. When an insert does fail, the rollback is rejected as well, so nothing is undone. Every save and delete path should send statements the database accepts, cover any number of rows, send nothing when there are no rows, and leave a failed save rolled back.

The class builds its SQL by hand in a StringBuilder, and several of those builders produce text the server cannot parse. In SaveSelectedEvents the loop opens each row tuple with "('" but never puts a comma between tuples. With two or more selected events the VALUES list becomes one tuple directly after another. In the same loop the Status_ID branch for a non-empty intStatusID appends the value without its closing quote, while the fallback branch appends "1' " with the quote. So the common case leaves a string literal open. The fix is to write a comma before every tuple except the first, and to close the quote after intStatusID so both branches match.

The failure path is also broken. The insert is sent on its own, but the else branch issues "ROOLBACK TRAN", which is misspelled. Even spelled correctly, it would have no transaction to roll back. I will start the insert text with BEGIN TRAN so the later ROLLBACK TRAN has something to act on. The same misspelling appears in the other save routine and in the update routine, so I correct it in all three places. Any COMMIT on the success path still needs a look, so the transaction does not stay open after a good save.

The three child-statement builders, for tbl_AlertItem, tbl_AlertParameter and tbl_AlertUserEmailLink, share one defect. Each header ends in "VALUES (" followed by alert_id and a comma, and then every row adds its own "(" … ")," group. That nests the row tuples inside a leading tuple and leaves a trailing comma. One option is to keep alert_id in the header and drop each row's parentheses. That only fits if every row belongs to one alert and never writes its own Alert_ID. The rows are meant to carry their own Alert_ID, so I am making the header end at "VALUES ". After the loop I cut the last character, which is the trailing comma, and append a semicolon. I check this against the row-building code, which must really write Alert_ID into each tuple.

Removing the last character is only correct when the loop ran at least once. If there were no rows, it would eat the space after VALUES and still leave an invalid statement. So each builder returns String.Empty up front when its array has no entries. The callers then need checking: they should skip executing, or only concatenate, an empty string rather than send a bare empty command. Every one of these builders also swallows exceptions in an empty Catch, so a failure while building shows up as partial text, not as an error. I am not changing that, but it is worth noting when reading failures.

The delete routine puts a stray "(" at the front of the builder, before "DELETE FROM tbl_Alert WHERE Alert_ID IN (…);". The leading parenthesis makes the statement invalid. It looks like leftover code from the insert builders, so I simply drop it.

Tests should cover these cases:
- Saving one selected event and saving several.
- A row with a status and a row without one, checking that the result has comma-separated, correctly quoted tuples.
- Each child builder with zero rows (expect an empty string), one row and several rows (no leading alert_id tuple, no trailing comma, ending in ";").
- The delete text starting with DELETE.
- A forced insert failure, which should now roll back without an error about the rollback statement itself.